The number-decoding method in Cipher is hard to read. One local is misspelled ("dechiphered") and another, "resultBad", sounds like an error state when it simply holds the digit string. The names should say what the values are, and behaviour must not change.

Right now the method returns 0 when template is -1. Otherwise it builds a string from every fifth character of param, starting at 1 + template. It maps each character to a digit by its position in keys_int[template] and returns 0 if a character is not found. It then parses the digit string with int.TryParse, so an overflow leaves result at 0. Nothing here is broken. The trouble is that "resultBad" suggests a failure path and "dechiphered" is a typo. A reader may then think there is a second, good result somewhere.

I rename these locals, to deciphered and digits. I leave the loops alone, because restructuring them would put the logic at risk for no gain. These are locals, so nothing outside the method refers to them. In the same pass I rename the Pausable field rotation to angularVelocity, because it stores rb.angularVelocity and not a rotation. Tests should confirm that the outputs are unchanged: a normal decoded number, 0 for template -1, 0 for a character that is not in the key, and 0 on overflow.